Adding a work-order attachment from the gallery goes wrong when the file has no extension, most visibly when the same file is added a second time. Both copies should be kept under distinct names. The first keeps its plain name. The second gets a date-and-time suffix, so neither attachment is lost or mislabelled.

When an attachment is picked, the app probably builds the stored name by splitting the file name at its extension. On a name clash it probably adds a timestamp before that extension. A name like "meetwaarden" has no dot, so that step probably breaks or gives a wrong name. The fix belongs in the attachment naming code, which I still need to read. That code should treat a missing extension as empty and not assume a dot is there. The simpler idea, rejecting files without an extension, is not acceptable: field workers do pick such files.

The test sits next to the existing gallery case. It writes a file with no extension and adds it twice in the same run. It then checks that the list shows both "meetwaarden" and a name starting with "meetwaarden_" followed by today's date. The test matches only the date and not the full time, because the time is not known in advance.